TreeNodeColumnEventArgsClass says it implements TreeNodeColumnEventArgs, but no such interface is defined, so the interop assembly is incomplete. Callers need a coclass interface by that name, in the usual COM interop pattern, to declare and create these event-args objects.

TreeNodeColumnEventArgsClass lists ITreeNodeColumnEventArgs and TreeNodeColumnEventArgs as its interfaces. It carries CreateTreeNodeColumnArgs, which takes a tree control, a node and a column. Nothing defines TreeNodeColumnEventArgs, so the class lacks the coclass-facing interface that tlbimp-style interop normally supplies. The same gap probably exists for the other event-args and control classes, so the fix follows one pattern everywhere. The interface is declared ComImport, carries the default interface's IID (ACE46437-23ED-4036-9FF0-064D455EFE48), and has a CoClass attribute pointing at TreeNodeColumnEventArgsClass. Then "new TreeNodeColumnEventArgs()" resolves to the class.

The interface only inherits ITreeNodeColumnEventArgs. This class raises no events, so no *_Event interface is added, unlike ImageList or Memo. I still need to confirm that ACE46437 matches the Guid on ITreeNodeColumnEventArgs. A test should check that the interface's GUID equals the default interface's GUID. It should also check that CoClassAttribute resolves to TreeNodeColumnEventArgsClass.